The mail-merge "one worksheet" output-mode command still lives under the DevExpress.SyvoRia namespaces and uses the SyvoRiaStringId localization type. The rest of the spreadsheet command code is moving to DevExpress.XtraSpreadsheet, so this file has to move with it. Otherwise it no longer matches its base types and string IDs, and the project won't build. The command's behavior must stay exactly the same.

This file declares a mail-merge mode command that puts the whole merge result on one worksheet. Its ModeValue is "\"OneWorksheet\"", its Id is SpreadsheetCommandId.MailMergeOneSheetMode, and its ImageName is "SingleSheet". It imports Commands.Internal, Localization and Services from the DevExpress.SyvoRia tree and declares itself in DevExpress.SyvoRia.Commands. Its caption and description overrides are typed as SyvoRiaStringId. Sibling command files such as MailMergeAddDataSourceCommand, MoveChartCommand and the number-format commands are switching to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. If this file stays behind, its overrides won't match the renamed base members and the build will probably break.

The fix is a mechanical rename. I swap the three SyvoRia usings and the namespace for their XtraSpreadsheet equivalents. In the two string-ID overrides I replace SyvoRiaStringId with XtraSpreadsheetStringId, keeping the MenuCmd_MailMergeOneSheetModeCommand and MenuCmd_MailMergeOneSheetModeCommandDescription member names unchanged. DevExpress.Data.Utils and DevExpress.Utils.Commands are not part of the rename, so they stay as they are. The mode string, Id and image name keep their current values. I am not adding a type alias or a compatibility shim, because every other file is being renamed outright. Any leftover SyvoRia references elsewhere in the project still need a look. A test should confirm that the command resolves under the new namespace, reports the same Id and ModeValue, and returns the same localized caption and description.